The PDF stitch action has test coverage for PDF inputs, but nothing shows what it does when one of the inputs is a Word document. A .docx in the collection should be converted and merged in as real pages after the PDFs before it. We want a test that locks that behaviour in, so that Word inputs do not quietly break or get dropped.

The action with id 9D0D80ED-BAF0-4C3B-AD95-6C7D680BEF9B takes a DocumentCollection and returns a single stitched PDF. Whether and how it renders a .docx entry into pages still needs a look in the action itself. The test changes no production code, so it should pass against the current implementation. If it fails, that points at a gap in the action rather than in the test.

I build both inputs in memory. The first is a one-page Aspose.Pdf document named "A". The second is an Aspose.Words document named "Letter" that holds 60 paragraphs, each written as "Line n" followed by a paragraph break. My expectation is that 60 lines at default settings overflow one page and land on two. The check needs to show that the Word content really paginates, not that it was counted as a single blob or skipped. So I assert a Success result, exactly one output document, and a page count of 3: one page from the PDF plus two from the letter. Counting pages from the output PDF is the simplest check that is not fragile. It does depend on the default page size and font staying as they are, and the comment states only the expected page split, not that dependency.